The stress scene test only checks that the scene runs and draws its armies. It never checks that the armies actually move, or that units stay off the obstacles. Those checks now sit in a separate headless sim test that builds its own small scenario. The scene test should cover them on the real scene, with its default settings and a full round of orders, so the behaviour is tested where players see it.

Right now the stress-scene test runs 60 frames with "--fast" and "--scene stress", then asserts that the unit material was drawn more than 1000 times. Movement and obstacle avoidance are checked only in the sim tests, on a hand-sized StressScenario (96 cells, 3 players, 40 units each). That headless copy is going away, along with the stress half of the hash-equality test, so the scene test has to take over. I'll run 330 frames, which is 11 s and long enough for each army to have had its orders. To read the world before teardown, I hook Application.quitting. The hook finds the StressRunner and reads its private _scenario field by reflection, because the runner doesn't expose it. I unhook afterwards so the handler can't leak into other tests.

For the starting positions, I build a fresh StressScenario with default StressSettings. That works only if construction is deterministic and the scene also uses the defaults, which I should confirm. I won't require every unit to have moved, because at full scale some may be blocked or already at their targets. Instead I require more than three quarters of units to have moved. No unit may end on a blocked grid cell.